When the send panel is shown more than once, every sent packet is echoed several times in the session view. Sending to all sessions can also fail if the session collection changes while a send is in progress. Each sent packet should appear exactly once, and broadcast sends should keep working reliably.

When SendConfig.IsShow is true, the code subscribes OnSessionDataSent to UartSession.DataSent. Nothing stops it from subscribing again. Each time this path runs, another handler is attached, so one send raises the echo several times. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached does nothing, so this is harmless on the first call. A flag would also work, but it could drift out of step with the actual event state. I'll also check whether the hidden branch unsubscribes.

Both Send overloads call Sessions.ForEach directly. If a session's Send adds or removes sessions, or another thread does, the enumeration breaks. Iterating a snapshot with ToList avoids that, and a session removed mid-loop still gets this one send, which is acceptable. Tests should check that toggling the send display twice still echoes each send once, and that changing Sessions during a broadcast does not throw.